The credits scene stores its back-button handler in a field with a truncated, misspelled name, m_bacButtonH. The settings screen has the same problem across all of its button handler fields. This hurts readability and makes searching the code awkward. Give these fields clear, full names and leave behaviour unchanged. This is part of a wider naming cleanup across the UI and sound code.

In the credits scene, m_bacButtonH is the only reference to the BackButtonHandler. The builder fetches it with GetComponent, or adds it with AddComponent if the object has none. It then calls Initialize and attaches _CloseScene through the TapButton that Initialize provides. Each update calls UpdateHandler(dt) on it unless a curtain animation is running. The field is private, so every use should be in this file, and renaming it to m_backButtonHandler only needs to touch the declaration, the update call and the builder block. I'll use the same name the settings manager now uses for its back handler so the two match.

I'm keeping this a rename only. No null guard goes around UpdateHandler, and the GetComponent-then-AddComponent sequence stays as it is, so nothing changes at runtime. No test should be needed beyond compiling. Opening and closing the credits scene by hand is a reasonable check: the back button and Escape should still close it.